The ROM header handling and the dump-failure timing code use local names that say nothing: byte1, byte2, byte3, byteFour, firstByte1, elapsedTime1, displayTime1. Worse, byte1 holds header byte 62 and byte2 holds byte 63, so the numbers don't even follow the offsets. Anyone reading the region, EEPROM-size or game-ID checks has to count array indices to know what is being compared. I want these locals named for what they hold, so the header logic reads on its own. Behaviour must stay exactly the same, including the messages and every detection result.

The code reads a few header bytes out of the ROM image and makes decisions from them. The first byte of n64game sets the byte order. 0x37 means every byte pair is swapped into swapped[] and endian becomes false. 0x80 means the image is used as is. Anything else produces the "Game header is showing as invalid" message with the byte in hex. Later, four bytes at offsets 60 to 63 are taken from n64game or swapped, depending on endian. Offset 62 decides PAL by comparing it with 0x50, unless a force checkbox wins. The upper nibble of offset 63 becomes ext for EEPROM sizing. The pair at offsets 60 and 61 is matched against a list of twelve character pairs that set eepSize to true.

The problem is only the names. byteFour and byte3 are the first two characters of the game ID. byte1 is the region code, yet it is loaded from index 62. byte2 is loaded from index 63, the byte whose upper nibble feeds ext. The numbering is backwards against the offsets, and it mixes a spelled-out word with digits. Someone checking the PAL test or the ID table has to trace each name back to its index first. firstByte1 and the pair elapsedTime1 and displayTime1 have a trailing "1" that suggests a second copy somewhere, which only adds confusion.

I'll rename in place. byteFour becomes idFirstChar, byte3 becomes idSecondChar, byte1 becomes regionCode, and byte2 becomes versionByte. firstByte1 becomes firstByte in both places that check the first byte. In the dump-failure branch, elapsedTime1 and displayTime1 become elapsedTime and elapsedT. The code hints at an alternative: fold the repeated byte-order check into one shared helper. I'm not doing that here, because I want a change that is plainly behaviour-neutral and easy to review. Pulling code out can come later as its own step. I'm also leaving the twelve-pair condition as an inline chain and not turning it into a lookup table, for the same reason.

The risk in a rename like this is a clash between names. C# rejects a local whose name is already used by a local in an enclosing or overlapping scope of the same method. So before renaming I need to check three things. First, that no other local called elapsedTime or elapsedT exists elsewhere in the method holding the failure branch, for example on the success path. Second, that each firstByte sits in a method without another firstByte. Third, that none of the new header names clash with fields or other locals near the EEPROM logic. The compiler will catch a true clash, but a field with the same name would quietly be shadowed, so that needs a direct look.

Nothing outside these locals changes. The indices 60 to 63 stay, as do the comparison constants, the Format string "{1:00}:{2:00}.{3:00}", the "Elapsed Time: " prefix and the header error text. Existing comments, such as the one about the upper nibble of header byte 63, still describe the code correctly. The assignments must keep their mapping exactly: regionCode from index 62 and versionByte from index 63. Swapping them by mistake while tidying the order would silently break region and EEPROM detection.

A test should show that results are identical. A byte-swapped image starting with 0x37 and a native one starting with 0x80 should give the same region bit, ext value and eepSize as before. A header with 0x50 at offset 62 should still pick PAL. A 0x2C at offset 63 should still give ext of 2. An ID pair from the table, such as 0x42 0x37, should still select the larger EEPROM. An image with a bad first byte should still report the same error text.